The layout sequence dialog has several permission and error-handling faults. When a user without shared-layout permission opens it, the tree still shows shared layouts even though the type is forced to personal. Editing a shared sequence only checks the view permission instead of the add/edit permission. A failed save is silently swallowed. Clearing the duration selection can crash. Pasting into a duration box is checked against the wrong box. A cancelled or failed OK can leave edits applied. These should all behave correctly, so that users see the right layouts, get told about failures, and keep consistent data.

In the constructor, after the handlers are wired, the code always calls Tree.InitializeTree with "shared", even though the comment admits the type may just have been forced to personal. OnTypeSelectionChanged may also already have filled the tree when SelectedIndex changed, so items can end up built twice. I want to clear controlTreeViewLayoutsTree.Items first and then build "shared" only when hasPermission is true, and "Personal" otherwise. Clearing before the build is simpler than trying to find out whether the earlier handler ran. It also means I don't have to suppress that handler during construction.

HasPermissionToEditSharedLayout checks for ViewSharedLayouts on any connected SSG, no matter what kind of sequence is being edited. Editing a shared sequence should need AddEditSharedLayouts. ViewSharedLayouts is enough for a personal one. I'll choose the permission from m_lytSequence. If it is null, or if VIO_DirectoryMngr.IsPersonalServer reports its LogicalPath as personal, I use ViewSharedLayouts. Otherwise I use AddEditSharedLayouts. The null guard matters because this method can run before the sequence object exists. The comment in the OK-enable logic needs to describe the two cases.

In the permission-change handler, DisplayPermissionChangedMessage is passed m_self. That is probably a static instance reference, and it may not be this dialog, so I'll pass this. The save path ends in a bare catch that hides every failure. The user clicks OK and nothing happens. I'll catch the exception and log its message at trace level through VLM_LogMngr. I'll also show it with MessageDisplayer.ErrorMessageWithOkButton on the current main window. That keeps the dialog open, which seems right because DialogResult isn't set to true on that path.

That links to OnClosed. The rollback currently runs only when m_isOkClicked is false. If OK was clicked but saving threw, or DialogResult otherwise isn't true, the in-place edits to the shared sequence object stay in place. So the rollback condition should also fire whenever DialogResult isn't true. A successful OK sets both flags, so that path stays the same.

OnDurationSelectionChanged casts SelectedItem and dereferences it straight away. SelectedItem is null when the selection is cleared or the text is edited, so I'll guard it and leave m_cmbDurationPrevText alone in that case. In OnPreviewExecuted, the paste check uses the text box of the first generated duration combo box, not the one actually getting the paste. That validates the wrong row's text. I'll use e.OriginalSource as a TextBox when it is one, and keep the template lookup as the fallback. The fallback can still throw if cb is null. That already happens today, and this change doesn't make it worse.

Tests should cover these cases. A user without permission sees only personal layouts, and there are no duplicate tree items. Editing a shared sequence with only view rights disables OK, while editing a personal one keeps it enabled. A failing save shows a message, keeps the dialog open, and then cancelling restores the original elements and durations. Clearing the duration selection doesn't throw. Pasting into the second row is checked against that row's text.